The test where a configured Shaanxi insurance interface picks a diagnosis from the insurance ICD-10 list depends on a seeded row for I10.x00. When another test downloads the catalogue and replaces that table's contents, the pick fails. The test should pass whatever order the tests run in.

The test sets YbSetClass._ybSetModel to the 陕西省安康市 Shaanxi interface and calls IcdClass.GetIcd10("西医"). It expects the "Frm调数据分页:诊断调入" screen and chooses I10.x00 there. It takes for granted that the GZ_YBICD10 seed still holds that row. A catalogue download in another test replaces the table, so depending on run order the row may be missing or different and the choice fails. I'll make the test own its data. It first deletes any GZ_YBICD10 row with YKE120='I10.x00', then inserts one with name 原发性高血压, code YFXGXY and AAE013 '西医', so the category matches the argument passed in. Deleting before inserting keeps repeat runs from creating duplicates.

The settlement-screen test in the other file gets the same treatment. It sets cf_fkfs from CF_FKFSSET for the configured interface and asserts that Find returns something other than -1, so it no longer relies on leftover state either.